The combined bill report shows opening balances and grand totals without a fixed two-decimal format: an opening of 100 prints as "100 Dr" instead of "100.00 Dr", and values with more decimals print every digit. In the extended client report, clients also come out in an unpredictable order instead of the order of the client table, and ledger lines for a client can be shuffled. Amounts should always show exactly two decimals with the Cr/Dr suffix, and clients and ledger lines should keep their source order, so printed and emailed statements are consistent and readable.

Every place that builds COPAMT or CGRTOTAMT follows the same pattern: it takes the absolute value of the balance, turns it into a string with Convert.ToString, and then passes that string to string.Format with "{0:0.00}". The "0.00" specifier only means something for numeric arguments. For a string argument it is ignored and the text comes out unchanged. So the two-decimal formatting the code clearly intends never takes effect. An opening of 100 becomes "100 Dr", 1234.5 becomes "1234.5 Dr", and a long fraction keeps all its digits. The fix is to pass the double from Math.Abs straight to string.Format and drop the Convert.ToString step. I need this in three places: COPAMT in the plain client method, COPAMT in FillReportCombBillMainXTRAClientSC, and CGRTOTAMT in the loop that adds up the grand total.

The zero handling stays exactly as it is. The plain client method still shows "--" for a zero opening. The XTRA method still leaves COPAMT null for zero, and CGRTOTAMT null when the total is exactly zero. Negative values still get the absolute value with " Cr", and positive ones " Dr". The comment's example changes only in its formatting: 170 now appears as "170.00 Dr" and -20 as "20.00 Cr". The comment can probably stay, but I'll reread it.

The second problem is ordering. FillReportCombBillMainXTRAClientSC runs the rows of TblClient through AsParallel without AsOrdered. PLINQ is then free to return results in whatever order the partitions finish, and ToList keeps that order. The existing comment even says order is not guaranteed. The per-client ledger list has the same problem. Its rows are filtered by CACCOUNTCODE in a parallel Where, then CopyToDataTable is called, and the comment says the lines are not sorted afterwards. So the ledger order depends entirely on what the parallel query returns.

I'll add AsOrdered to both queries instead of sorting afterwards or removing the parallelism. Sorting afterwards would need a key that reproduces the table order, and I'm not sure TblClient or the ledger table has one. The order we want is simply the source row order. Removing AsParallel would also fix the order, but the XTRA projection does real work per client: it filters several child tables by CCLIENTBOID. AsOrdered keeps that work parallel and only adds the cost of merging the results back in source order. The comment above the client query has to be changed to say the order now matches TblClient. The ledger comment stays accurate as it is.

A few things I'm leaving alone but should check. The first method's query may have the same ordering issue, but this change only fixes its formatting there. string.Format uses the current culture, as before, so the decimal separator follows the thread culture exactly as it did. The rest of the XTRA comment, covering the ORIGINAL fields and nullable child lists, is unaffected.

Tests should pin down the formatting: 100 becomes "100.00 Dr", -20 becomes "20.00 Cr", and 1234.5 becomes "1234.50 Dr". Zero should give "--" in the plain method and null in the XTRA method, and a zero grand total should leave CGRTOTAMT null. For ordering, I'd build a TblClient with many rows in a known order, plus a ledger table with several interleaved rows per client, and check that the resulting client list and each client's ledger list keep the source order across repeated runs.